The static Rhino helper class that creates and finds layers, lofts curves and holds the CAD scale factors (mScaleToCAD, mScaleFromCAD) is called SolviFen. The name says nothing about what the class does and does not match the "gg" naming the plugin uses elsewhere, such as the ggStage user string. Give the class a clear name that fits that convention and update every caller. Baking and import must behave exactly as they do now: same layer names, same layer hierarchy, same user strings and the same scale values.

In this file, the bake routine goes through each element category on `lists`: beams, columns, coverings, curtain walls, doors, footings, members, piles, plates, railings, ramps, ramp flights, roofs, slabs, stairs, stair flights, walls, windows, distribution, flow, control, feature and proxy elements, assemblies and unclassified elements. When `layerPerCategory` is true, it calls `SolviFen.CreateLayer` once per category. The layer name is a resource string, the parent is `parentLayer` and the colour is `Color.Empty`. Every element in the category is then baked onto that layer and its guids are collected. Only the beam layer gets the extra user string. Railings are baked only when `mModel.BakeRailings` is set, and proxy elements only when `mModel.BakeProxyElements` is set.

Nothing here is broken at runtime. The problem is the helper's name. `SolviFen` tells a reader nothing. Its callers across the IFC and Grasshopper code use it for layer lookup, lofting and unit scaling, and the surrounding code already uses "gg" names. I'm renaming the class to `GGRhino` in the `DALSALIORhino` namespace, so the name says what it is: the plugin's Rhino-side helper.

I'm doing a straight rename rather than the alternatives the code suggests. One option is a new class that forwards to the old one. Another is a `using` alias in each file. Both leave two names for the same thing, and the unclear one would stay the real one. The static fields `mScaleToCAD` and `mScaleFromCAD` make forwarding worse, because a second copy or a property wrapper risks the two drifting apart. A plain rename of the declaration and every reference keeps a single source of truth.

The call sites use three reference forms, and each one needs updating. Some use the short name, as in this file and the project bake code. Some are partly qualified as `DALSALIORhino.SolviFen`, as in the Grasshopper loft components. Others are fully qualified as `DALSALIO.DALSALIORhino.SolviFen`, in the space, building, grid and structural-surface code. The same applies to the static fields, for example the merge-distance default built from `0.025 * mScaleToCAD` and the quantity scaling built from `mScaleFromCAD`. Both overloads of `findLayer`, with and without a colour argument, keep their signatures. The declaration itself also has to be renamed, probably in the Rhino helper source. I still need to check for any reference by string, such as reflection, serialized type names or documentation, because the compiler would not catch those.

Every argument stays the same at every call site: the same resource string IDs, the same `parentLayer`, the same `Color.Empty`, and the same user-string keys and values. So layer names and nesting should be unchanged. The grouping by material and rounded thickness in the structural surface member is unchanged too. A successful build is the main check that no reference was missed. After that, I'll search the solution for any leftover "SolviFen" text.

A test should bake a small IFC model with `layerPerCategory` both true and false. It should pin down that the per-category layers appear under the parent with the same names, that only the beam layer carries the tagged user string, and that railings and proxy elements are skipped when their flags are off. It should also check that the scale factor applied during baking still comes from `mScaleToCAD` and is unchanged.